The helper classes nested in WorldScene, such as the window tour state, the scheduled warp, the NPC shop test, the path request and the Lambdas holder, expose methods named A, a, B, b, m, N, n, x, Y and so on. Overloads share these letters, so A means different things in different classes. Anyone reading a timer subscription like `+= state.A` or `+= loja.a` cannot tell what will run. Each of these methods should carry a descriptive Portuguese name that says what it does, matching the rest of the scene code, with no change in behaviour.

Right now every small state class in this part of WorldScene exists to capture a couple of fields and hand out a method as an Action or a timer callback. The methods have single-letter names. In JanelasDoPasseio, A toggles the inventory, a toggles skills, B the character window, and so on up to h, which sends the "@warp" chat command to Destino. VoltaDoPasseio.A reruns RunWindowTour. The path request class has two methods both called A. One computes the PathFinder.Find trail and the other defers TrilhaCalculada back onto the scene. Lambdas has two overloads of m and two of N with unrelated meanings. Nothing is broken, but the call sites read as noise. `GetTree().CreateTimer(18).Timeout += state.A` hides what fires after 18 seconds.

I'm going to rename each method to what its body does. The toggles become AlternarInventario, AlternarHabilidades and the rest. The warp becomes TeleportarAoDestino or TeleportarAoMapa. The shop test gets EscolherCompra and FalarComNpcDeNovo. The path class gets CalcularTrilha and DevolverTrilhaNaCena. The Lambdas members become PedirPaginasDaGuilda, SubirSkillDaGuilda, SubirNivelDaSkill, DesequiparTudo, FecharLojaDoNpc, PedirSkillsDaGuilda and CancelarSkillsDaGuilda, and ProcuraDeItem gets EhOItemProcurado. I could fold these classes into inline lambdas instead. But the classes carry doc comments and are subscribed to timers by method group, so keeping the shape and fixing only names is the smaller, behaviour-preserving step. Bodies stay byte-for-byte the same apart from the references that move with the renames.

Overloads are the main trap. Where two A methods in one class differed only by signature, each needs its own name, and I have to make sure every caller picks the intended one. The two Lambdas methods that both forward to the skill upgrade now call SubirSkill instead of E. That helper is renamed too, so its declaration elsewhere in the partial class must match. The same goes for any Lambdas member referenced from other files. Lambdas.Instancia.A becomes NaoAbrirJanela, which lives outside this hunk. Field names like `a` and `B` in ConversaComSegundoNpc and the path class are left alone here. They appear in object initializers elsewhere, and renaming them is a separate step.

Every site that subscribes or calls these methods across the other WorldScene partial files has to be updated in the same change, or the build fails. That covers the window tour array, the 18-second return timer, the second-NPC timer, the shop test timers, the /andarat Task continuation and the Lambdas references from HUD wiring such as Guild.RequestInfo, Inventory.DesequiparTudo and the shop close. Searching for each old member access with its receiver, like `state.`, `loja.`, `segundo.` and `Lambdas.`, is more reliable than searching for bare single letters. Reflection or string-based lookups of these names would not be caught by the compiler, so I should probably check that none exist.

The window tour order matters. RunWindowTour logs and opens windows in array order, and after the last entry it warps onward. The rename must keep each label paired with the same toggle. For example, "missoes" must still map to ToggleQuests and "menu do jogo" to OpenGameMenu.

For verification, a clean compile is the main check. Beyond that, a test or manual run should confirm three things. The window tour still opens the same fifteen windows in the same order with the same log labels. The NPC shop test still fires deal selection, close, re-talk and recheck at 1.5, 3, 5 and 7 seconds. ProcuraDeItem still matches only the item with the requested ItemId.